The database tests still build SQL by gluing values into the query text, either by appending a number or by wrapping strings with sql.Esc and concatenating them. They should pass values to ExecNon as @0, @1 placeholders with the values as extra arguments, so the tests show the way callers are meant to write queries. Nothing pins down how a MySQL zero date ('0000-00-00') reads back through the reader. That needs a test: it must come back as not valid, while a real date next to it reads normally.

In the first test, the row is read back with "WHERE id = " + id, even though the line before asserts that id equals 1. The company setup later in the file builds its INSERT from admin.Esc(TestDb.Host) and admin.Esc(_db.Name) joined into the text. Both are the concatenation style I want out of the tests. Other test files are moving the same way: ShardTests passes _comp, TestDb.Host and db.Name as @0/@1 arguments to ExecNon. So this file should match.

For the id lookup I use the literal 1 and don't bind a parameter. The assertion just before already fixes the value, and the query stays plain and readable. For the company insert I give TestDb.Host and _db.Name to ExecNon as @0 and @1. The values then travel as parameters and no longer need quoting. I should check that ExecNon on the admin connection really binds these extra arguments, because the cross-database lookup afterwards depends on db_host and db_name landing exactly.

The new zero-date test creates a DATE NOT NULL column and inserts '0000-00-00' and '2024-02-29'. It orders by d so the zero date comes first. GetMySqlDateTime on the first row must report IsValidDateTime as false, and the second row must give back 29 February 2024 through GetDateTime. The leap-day value also proves that a normal date survives next to the zero one. Whether the zero-date insert is accepted depends on the test server's sql_mode, which still needs a look. If strict mode rejects zero dates, the test will fail at the insert, not at the read.